When the dispose-time save is triggered by a tab change or by a return/close rather than by a navigation link click, the navigation-link flag ends up set to true afterwards. This makes later code treat the action as a link click. The flag should end up exactly as it was before the save.

The block runs when any one of BraneNo.gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears gblnIsNaviLinkClicked so that VerifyAndSaveCustomerInfo runs with it off, and afterwards it unconditionally sets the flag to true. That assumption only holds when the link click was the reason the block ran. Entering through the tab-change or return-closing path turns a false flag into true. The checks below, and probably other code that reads this global, then behave as if a navigation link was clicked.

My fix is to capture the flag's value before clearing it and restore that value afterwards. I prefer this to setting it to true only inside a separate gblnIsNaviLinkClicked branch because it keeps the single save call and still works if the entry conditions change. I also want to update the comment to say "restored".

A test should enter through the tab-change path with the link flag false and confirm it is still false afterwards. A second test should enter with the link flag true and confirm it is still true. An exception thrown inside VerifyAndSaveCustomerInfo would still skip the restore, which is also true of the current code.